When a GenericGen's Generate handler fires from the native OnGenerate notification, the handler gets no usable sender. The generator that raised the event should arrive as the sender, alongside the frame buffer, so a handler can tell which generator it is serving.

Right now GenericGen's setup opens the native object as "TVLGenericVCGen", runs _VCL_InitializeDefaults, and last of all builds __m_VCL_GenerateDispatch with no arguments. The dispatcher's Delegate calls mCallBack with mOwner as the sender, and mOwner probably comes from the _NativeEventBase_ constructor. With nothing passed in, the handler never sees the generator. The dispatcher now takes the owner in its constructor, so the fix is to pass this when creating it. That matches how the generic filter builds its ProcessData dispatcher, so there is one pattern rather than setting the owner afterwards.

The comment about handlers added before the dispatcher exists still holds, because the creation order does not change. Other dispatchers built through _NativeEventBase_ still need a look to confirm they also pass an owner. A test should raise OnGenerate on the native handle and check two things: the sender is the same object as the generator, and the buffer handle equals the value that was raised.